When authentication is enabled in the camera settings, building the network credentials from the username and password settings relies on implicit conversion of untyped settings values. It should bind unambiguously to string credentials and build under stricter type checking, so authenticated requests work predictably.

In both places where fWXP builds an HttpWebRequest, it checks whether doAuth is "1" or "true" in any case. If so, it passes `_settings("authUsername")` and `_settings("authPassword")` straight into `New System.Net.NetworkCredential`. `_settings` is a Hashtable, so those values are Object. NetworkCredential has more than one two-argument constructor, so handing it Objects means the overload is probably picked late, at run time, instead of at compile time. Under Option Strict this does not compile at all. If a key is missing, the Hashtable gives Nothing, and a late-bound call with Nothing arguments may not resolve cleanly.

I'll wrap each value in CStr at both call sites. That pins the call to the string/string constructor at compile time. CStr turns Nothing into a Nothing string rather than failing, and it turns a non-string value into text. Changing the Hashtable's type would spread much further through the settings loading and saving code. A test should enable doAuth with a username and password and check that the request gets those credentials. It should also cover what happens when either key is absent.